When a skill covers objects that are neither land nor ice, such as a column of monsters, the player's score still goes up. Only land and ice should give points. Skills that hit other object types should leave the score unchanged, so scoring stays fair and predictable.

In PutPenguinObject, the method that builds the floating score text sets `score` only inside type-specific branches, for example the `ObjectType.Land` branch, which computes it from `runTime` and `type`. For any other object type no branch runs, so `score` keeps whatever value the last land or ice hit left in it, and that stale value is probably added to the total again. I want to reset `score` to zero in that method, just before the branches. That is simpler and more complete than adding an else branch for each object type, because any type that no branch handles then scores nothing by default.

In BoardTests I pin this down. First I give skill 3 one more use and close the skill dialog, so the next skill does not count as a turn. Then I fill column 5, rows 1 to R−2, with monsters, record `Score`, and apply skill 4 down that column. After that I assert that `Score` has not changed.